The SFC dialog code wraps many assignments and arguments in casts that do nothing: controls are cast to the type they already have, strings to string, literals to float. The clutter hides intent and makes reviews harder. I want these dropped without changing behaviour.

In the dialog's setup, where the controls are handed to the base dialog, startStopButton, closeButton and resultsButton are cast to System.Windows.Forms.Button, and resultsPanel is cast to System.Windows.Forms.Control. FunctionStateLabel and RuntimeCounter are already assigned with no cast. The assignments without casts suggest the fields probably already have the right types, so the casts should be upcasts or identity casts and do nothing. I still need to check each field's declared type. If one were a wider type, removing its cast would break the build, and the compiler would catch that.

The same cleanup goes into sibling files. There, (string) sits around Resources.GetString, (object) around a string, and (float) around integer literals. Those literals pass through implicit int-to-float conversion to the same values. In 1500*(float)Globals.PressureConversionFactor the product is still float, because the factor keeps its cast. No runtime behaviour should change, so there is nothing new to test. The check is that the build is clean and the dialog still wires up its buttons and results panel.